Starting the program today opens only a bare main window. Nothing creates the preference, the test bench, the test operation configuration, the execution toolbar or the test operation panel, and nothing joins them to the coordinator. The menus, soft keys, status indicators and import/export actions therefore do nothing, and no test can run. The start should build the whole module in working order, with a progress window during the slow start-up steps. It should connect everything the coordinator raises or needs, save the preference when the window closes, and release the bench and the window on exit.

Right now Main enables visual styles, sets the compatible text rendering default, creates a MainWindow inside a using block and runs it. That is all. No Preference and no TestBench exist, and there is no ITestOperationConfiguration. TestOperationCoordinator is never constructed, so the window has no coordinator behind any of its items. The test operation module never actually starts.

The coordinator's constructor needs almost everything at once: the bench, the GUI panel, the configuration, a progress indicator, the toolbar, the host window and the preference. After that it still needs several more things set: the itemizer for soft keys, the base message box service, the four status indicators, the option menu and handlers for its many requests. So the start has to create these objects in a fixed order. The toolbar and panel must be hosted on the window before the coordinator is built, and the joining happens afterwards. I'll gather them in one small sealed class that owns the objects and exposes them. Main then only runs its Window inside a using block. Keeping them as locals in Main would work too, but it would tangle construction with disposal. A single Dispose can release the coordinator, then the window, then the bench, and it tolerates any of them being null.

The start-up progress uses a ProgressIndicatorForm sized from TestOperationCoordinator.ProgressStepCount. The coordinator's own comment says the constructor calls PerformStepEvents eight times, and the constant now reads 8, so the bar should fill exactly. I call End and dispose the form before joining, so the joining steps are not counted as progress.

Some handlers are not optional. The coordinator raises TemporaryUnlockRequest without a null check, so the host must subscribe. The decision belongs to the host: when the event args are a CancelEventArgs and UserAccountControl.WriteAccess is false, I cancel the request. LockAgainRequest probably has the same need, so it gets an empty handler. StateChanged may arrive off the UI thread, so I go through BeginInvoke before calling ShowState with the console state. I think that is likely the case, but I haven't confirmed which thread raises it. The menu-change requests go straight to the window's Change* methods. The icon-size requests loop back into SetFavoriteIconSize and SetLibraryIconSize. EditorVisibleRequest reads GetResultEditortVisible. That name is unclear, but it is what the coordinator offers. The window's import and export setup requests are forwarded with the path from PathEventArgs. Closing the window saves the preference, and the last step selects the test view through SetViewTest.

Other parts of the program move along with this. MainWindow gains the display menu, the indicator labels, the state label and the coordinator reference that Attach supplies. Its menu handlers check that reference for null, so clicks before attaching are harmless. The Excel probe now treats a NotImplementedException from GetTypeFromProgID as "not installed". CaptureControl falls back to DrawToBitmap when PrintWindow fails. Both probably matter because a real start now reaches code paths that the bare window never touched.

A test should check several things. Starting and disposing the session must not throw. The progress maximum should equal the number of steps the coordinator performs. A temporary unlock request should be cancelled exactly when write access is missing and left alone otherwise. Closing the window should save the preference. Dispose should work on a session whose parts are partly null.